When the driver program runs the "click" or "key" command, it waits only one frame before moving on. Whatever the input triggers may not have settled by then, so the next command or screenshot can see a stale state. Both commands should wait long enough for their effects to show up reliably.

Right now the "click" case calls Click with the remaining arguments joined into one string, and the "key" case presses Escape through EngineHost.PressKey. Each then calls Wait(FrameTime), which is a single frame. A button press or escape probably takes effect over more than one frame: the input gets handled in one update, and the resulting screen change or transition appears in the next. With one frame, a following "show" can capture the screen before it has changed. I'll make both waits 2 * FrameTime. That keeps the cost small and matches the likely two-step flow.

Waiting inside Click itself would also work, but it would change every other caller as well, so I'm only touching these two command cases. "tap", "tapcell" and "drag" stay as they are. Their own timing still needs a look if they show the same staleness. A check should pin down that a "click" followed by "show" shows the screen the click leads to, and the same for "key".